Every picture capture in the edit screen leaks objects. Each capture copies the text objects into the capture wrapper and never removes those copies. It also keeps the captured screenshot texture alive after its PNG bytes are taken. After repeated captures, stale text copies pile up and appear in later captures, and texture memory keeps growing. Both should be cleaned up once each capture finishes.

During capture, `PictureEditCapture` instantiates a clone of each text object, moves it to the "Capture" layer and parents it under `rectTransTextWrapper`. Afterwards it only hides the wrapper, along with `rawImageGraffiti` and `rawImageBG`. The clones stay under the wrapper. When the wrapper is shown again for the next capture, the old clones render together with the new ones, and they also add up over time. In `CaptureAlphaCamera` the render texture `rt` is destroyed, but the `screenShot` Texture2D is not destroyed after `EncodeToPNG`. Textures are not garbage collected, so each capture leaks one.

I will keep the clones in a member list as they are created. In the cleanup step that hides the wrapper, I will destroy each clone and clear the list. I could instead destroy every child of `rectTransTextWrapper`, but that would risk removing children that are not clones. Tracking the clones explicitly is more precise. `screenShot` can be destroyed right after encoding, because only the byte array is used after that point. A test should run two captures in a row and check that the wrapper holds only the current text clones. It should also check that the live Texture2D count does not grow.